When a movie's content page lacks the expected content block, or the request for the playlist script fails, collection crashes instead of going on. Such pages should leave the movie as it was, and a failed playlist request should give an empty play list rather than an error.

Right now the content-page handler picks `root` with a fixed XPath through body/div[4]/div[2]/div[2]. The comment after it says the selectors only need `root` to be non-null, yet nothing checks for that. A page with a different layout probably leads to a null dereference further down. If `root` is null, I return early and touch nothing.

The second gap is in the playlist branch. `CollectTools.GetHtml(jsAddr, charset)` probably returns null when the request fails. That null goes straight into `Cutter.CutString`, which likely throws on it. I pass an empty string in its place so the cut finds no marker. Then `UrlDecode` and `PlayListProcess` should produce an empty list, though how they handle an empty string still needs a look.

Tests should cover two cases. A page without the expected div should leave the movie untouched. A playlist request that returns null should give an empty PlayList with no exception.